Message IDs for the message bus are defined in several separate, inconsistent places (GameEnums.MessageType, EG_MessageType, EG_Enums, Message constants, a MessageEventType enum). Every subscriber and poster should use one shared set of message IDs, so a poster and its observers always agree on the key.

In this state class, OnEnterState registers OnBossActivate on EG_MessagesController<EG_MessageBossActivate> under GameEnums.MessageType.BossActivated, and OnExitState removes it under the same key. The boss trigger posts the activation under EG_MessageType.Gameplay_BossFightActivated. Those two come from separate definitions, and nothing ties their integer values together. So whether this state ever receives the boss activation depends on two unrelated enums lining up, probably by chance. I am moving every site to GameEnums.MessageTypes, cast to int the same way the existing calls do. I am not adding aliases to the old enums, because keeping parallel definitions alive is what let them drift in the first place.

In this file the add in OnEnterState and the remove in OnExitState have to use the same new member, BossActivate, or the handler leaks past the state exit. The trigger's Post has to move to GameEnums.MessageTypes.BossActivate at the same time, along with the other files' observers and posts. The old enums should probably go once nothing references them. A test should post EG_MessageBossActivate under BossActivate, check that OnBossActivate fires while the state is active, and check that it no longer fires after OnExitState.